The chart rendering code is hard to read and maintain because many members it uses have meaningless names. A label's font and colour, a border's two colours, a title's interaction state, and the helper that tests a coordinate for "not set" all appear under short, unclear identifiers. Reviewers cannot tell what the axis mini-scale label drawing, title placement or series label code is doing without tracing each member back to its declaration. These members should have descriptive names throughout the charting code so intent is clear at the call site. Rendering behaviour and output must not change.

The layout and drawing code in this file works, but it reads poorly. Title placement calls ChartTools.whynn on title.natkn.m_X and, when that returns false, computes a position from the plot's bottom edge. The mini-scale code calls the same helper on m_miniScale.natpp and natpq and falls back to alignment-based positions when it returns true. The label drawing for m_labelY and m_labelX pulls a SharedFont from natjb and a colour from natja, then draws the label's background box with border colours natir and natis. The title code bumps lmtcq when title.natjo equals InteractionState.Drag. None of these names says what the member holds, so each use means a trip to the declaration.

My aim is to rename these members in place to names that describe them, without touching behaviour. The helper becomes ChartTools.IsNaN, since every caller treats it as a "coordinate not given" test on a floating value, which is probably a NaN check. Its body still needs a check to confirm that. natjb becomes m_font, natja becomes m_color, the border's natir and natis become m_color1 and m_color2, and natjo becomes m_eInteraction. These follow the m_ prefix convention the surrounding fields already use, such as m_dAngle, m_fill, m_border, m_style and m_dWidth. The same pass covers related members in other charting files: the rectangle intersect helper, the bitmap fill's tint colour, the text item's measured rectangle and anchor, the shadow's contrast colour, and the title's draw rectangle.

I could instead add descriptive properties that wrap the old fields and leave the fields alone. I am not doing that. It doubles the surface, leaves two names for one thing, and does not work well where a member is passed by ref. natzp is passed by ref into the BatchTextDrawItem constructor, and ref needs a field, not a property. Renaming the fields directly keeps them fields and keeps every access exactly as it was. I am leaving names such as natzp, natkn, lmtgt, lmtlq and ibimb alone for now. Their roles are less certain, and guessing a wrong descriptive name would be worse than keeping an unclear one.

The main risk is an incomplete rename. The declarations live in other types, and every reference across the project has to move together or the build breaks. The compiler will catch misses. It will not catch anything that reaches these members by string name, such as reflection or serialization, and that probably needs a look. I also notice the annotation drawing code still reads annotation.m_textStyle.natja in some places while the shadow's natja becomes m_color. I need to check whether m_textStyle's natja is the same member on the same type before assuming it should move too. I should not rename something of a different type by accident.

Nothing else about the logic changes. The label rectangle is still centred on the point ibimb resolves for the item. It is still sized from natzp after re-measuring the text with the label font. It is still drawn with the label's fill, angle, border style and width. The X label still measures through lmtlq.dyclq, and the Y label still measures through lmtgt, exactly as before.

For testing, the important thing is that rendering is unchanged. I want a chart with a titled plot, including one title with an explicit X and one without. It should also have axis mini-scales with both explicit and NaN positions, labels with borders of two distinct colours, and a series with data labels. Its rendered output should compare equal to the current output. A small unit test should also confirm that IsNaN returns true for NaN and false for ordinary values, including zero.